Several test classes each carry their own code for answering Mono's file dialogs, and the copies work in different ways. Some fill in the dialog by searching its controls by label text. Answering a file dialog should happen one way everywhere, so the tests stay consistent and easy to maintain.

PmanDeviceTests keeps a private ChooseFile that walks the whole control tree of the form. It sets the first drop-down ComboBox to the path and clicks the first button with no DialogResult whose caption contains "Save" or "Open". WandTests has a near copy that only looks for "Open". PlanTests, SystemTests and CardsiteTests instead reflect into the form's private fields to find the FileDialog, then set its fileNameComboBox and click its openSaveButton. The caption search depends on Mono's button labels and on control order. The reflection approach reaches the dialog's own fields directly, so I keep that one.

I am putting a single ChooseFile in TestSupport that returns False when the form is not a file dialog. That lets callers fall back to a message box or an input box. Because the shared function has the same name, the private copies here and in WandTests would shadow it and must go. The PmanDevice tests that call ChooseFile should then still pass unchanged, for both save and open dialogs.